The base-plate equation classes under the CSA S16-2014 equations namespace no longer match the shared design framework. The framework has renamed its base-plate nomenclature enumeration (formerly `NomenclatureBasePlate.TNomenclature`) and replaced the old equation log priorities (`Explanation`, `Write`) with a graded scale. This class, which logs the cantilever X factor from AISC DG1 Sec 3.1.2, still uses the old names, so the project will not build. It needs to work with the current framework and keep the same logged text and reference. It also carries an unused import that should go.

This class logs the cantilever X factor for the base plate. There are two branches. When `MustApplyTimesFactor(TimesFactor)` is true, the formula is written with the factor in front. Otherwise it is written plainly. Each branch calls `AddEquationToLog` with a format string and a string array. That array holds the fixed markup tokens, the display names from `NomenclatureBasePlate.DisplayName(...)` for gamma_cantX, depth_c, b_fp, C_f, phiC_pc and F_yc_colFlange, and then the numbers formatted through `ToSmartString`. Both calls cite "AISC DG1 Sec 3.1.2" and pass `EQuationPriority.Explanation`.

The code breaks because the framework moved. The nested enum that names the symbols is no longer called `TNomenclature`. The priority enum also no longer has the old members. The sibling base-plate equations in this namespace need the same adjustment. In those files, calls that used `Write` now take `Medium`. That tells me the old two-level naming became a graded scale, and `Explanation` is the lower of the two. So this file should take `EQuationPriority.Low`. The main question is keeping that mapping consistent. If I map `Explanation` anywhere other than the low end, the order of entries in the report changes. The same happens if one file maps it differently from the others.

I have two ways to do this. One is a local alias or a small shim that brings the old names back, so the equation files stay as they are. The other is to update every call to the new enum names. The shim is less typing, but it keeps two vocabularies alive. Every later reader would have to know they are the same thing. I am renaming directly: `NomenclatureBasePlate.Symbol.e...` for each display name, and `EQuationPriority.Low` for both calls. The enum member names themselves, like `egamma_cantX` and `eDepth_c`, stay as they are, so the symbols the report shows should not change. The format strings, token arrays, argument order and reference text also stay the same. That means the logged equation reads exactly as before, apart from where it sits in the priority scale.

The `using General.ErrorHandling;` directive is not used by anything in this class, and the sibling files drop it too. I am removing it here. I should still check that nothing else in the file, such as a guard or a throw in the calculation body, relies on a type from that namespace. If something does, the build will say so at once.

The edge cases are mostly about keeping the two branches matched. Both must get the same rename and the same priority. Otherwise the factored and unfactored forms of one equation would log at different levels. The placeholder numbering has to stay aligned with the array length. With the factor the array carries one more entry, so the indices run one higher. I am not changing any entries, so that alignment holds as long as I only touch the enum references. Other equation classes that still use `TNomenclature`, `Explanation` or `Write` need the same treatment. I will search the whole project for the old names rather than trust this group of files.

To test this, the project should first compile with no references to the removed names left anywhere. Then, for fixed inputs such as depth_c, b, C_f, phi and C_r, a test should run both the factored and unfactored paths. It should check that the logged string has the expected symbols and values, and that the entry is recorded at `EQuationPriority.Low`. A report-level check should confirm that the sibling equations which used `Write` land above this one, as they did before.